In the tick-length helper, the local holding the tempo-derived value is named `secondsPerBar`. It actually holds frames per beat, and a comment has to apologise for the name. Rename it so it says what it holds, with no change in behaviour.

The method computes (60.0 / tempo) * frameRate. That is seconds per beat times frames per second, so the result is frames per beat. The example in the comment agrees: tempo 120 at 50 frames per second gives 25. The name `secondsPerBar` is wrong on both counts, since the value is neither seconds nor per bar. The current comment only exists to explain that mismatch. Renaming the local to `framesPerBeat` lets the comment simply state the conversion and keep the example.

The arithmetic must stay exactly as it is. That includes the int cast on the double before dividing by `helperNotesCount`, because the truncation keeps the tick length a whole number of frames. Since only the local's name changes, no callers are affected. If a test exists, it should still pin the result for tempo 120 at 50 fps across a few `barBase` values. This belongs with the other naming and message clean-ups in the codebase.